In GetOperationInfo, the first parameter is an OperationType, but it is named conditionType. A reader expects a condition there, not an operation. Give the parameter a name that matches its type, so the method is clear to read and review. Behaviour must not change.

GetOperationInfo takes an OperationType called conditionType. It strips the Alphanumeric_, Number_ and Date_ prefixes from the enum name and turns underscores into spaces to make the display name. It casts the enum to int for OPERATION_ID. Nothing in the method deals with conditions, so the name misleads. A reader could look for a condition enum, or think the id comes from a different type. I'll rename it to operationType. That is the only name the type suggests, and it matches the enum.

I'm leaving the misspelled opration parameter and the Opration property alone. The property name may be bound to storage or used by other code, and that would need a separate look. Nothing else changes. The name string and the (int) cast to OPERATION_ID stay as they are. Callers pass the argument by position, so they should need no edits. I'll still search for any named-argument calls that use conditionType:. The existing behaviour is what a test should keep pinned. For example, Date_ON_AND_BEFORE should still give the name "ON AND BEFORE", and OPERATION_ID should still equal the enum's numeric value.